The quick test misbehaves when run on Linux and across repeated runs. Choosing "AUTO" in the Protocol menu does not return to automatic protocol detection. A second test in the same window still reports pending and permanent DTCs left over from the previous vehicle. The PDF report is never produced or opened on Linux: the file lands in the wrong place, and the viewer never starts. Each run should start clean, AUTO should behave as labelled, and the report should be generated and opened on both Windows and Linux.

Today ToolStripItem_Click decides between automatic detection and an explicit protocol list by comparing the clicked item's Name with "AUTO". The menu items are probably built with "AUTO" as their visible Text and without a matching Name. So clicking AUTO falls through to the Else branch, and listProtocols becomes a list instead of Nothing. I'll compare Text, which is what the user actually picks. The reset block at the start of a run clears listDTC and the readiness strings but leaves listPendingDTC and listPermanentDTC alone. Those lists keep growing from one run to the next, so I'll clear them beside listDTC.

TestResultsToPDF has three Linux problems. PdfSharp has no fonts to draw with there, so filling the form fields can throw, and the catch quietly returns False. Setting GlobalFontSettings.FallbackFontResolver to the failsafe resolver before the template is opened avoids that. I still need to check that the snippets package providing it is referenced. The output name is joined with a hard-coded backslash, which on Unix makes a file name containing "\" rather than a file in the home folder. I'll use Path.DirectorySeparatorChar. Process.Start(filename) cannot open a document on Unix, so there I'll run xdg-open with the quoted path and keep the existing call on every other platform.

A test should run the form's private methods with a fake xdg-open placed first on PATH that records its argument. It should then read the opened PDF's form fields back and delete the file. It should also check that a second run starts with empty pending and permanent DTC lists, and that choosing AUTO sets listProtocols to Nothing.